The status effect IDs used by the temporal stat modifiers are named inconsistently. Some read as verbs, like IncreaseCriticalDamageEffect. Others are vague labels, like Debilitation, Vulnerability or IncreaseMagicCap. Every modifier should pick a consistently named increased or decreased status that plainly matches the stat it changes, so effects are easier to find and keep.

Today ChangeCriticalDamageEffect passes StatusEffect.Id.IncreaseCriticalDamageEffect to the BaseTemporalModifier constructor when criticalDamageAdditiveModifier is strictly above 0f. Otherwise it passes DecreaseCriticalDamageEffect. The sibling modifiers mix naming styles: some use verb forms, some use abstract labels like Resistance or SpellPowerInfluenceEnlarged. This makes the enum hard to map back to the stat each modifier touches. The IDs are being renamed to a past-participle form, IncreasedCriticalDamageEffect and DecreasedCriticalDamageEffect. This file only needs its constructor updated to the new names. The ternary stays as it is, so zero still maps to the decreased status, as the doc comment says.

The rename has to reach every place that references the old IDs. That covers the other Change*Effect constructors and any doc comments that name the old IDs. It probably also covers icon or localisation lookups keyed on StatusEffect.Id, which still need a look. A test should pin down that a positive modifier yields the increased ID and that zero or a negative value yields the decreased one.